The order service code is hard to read and review. In Update, the fields copied from the incoming order model onto the stored order are packed into large tuple assignments that each span two lines. That makes it hard to see which property receives which value, or where a null becomes an empty string. The class also carries doc comments that say nothing the code does not already show. The code should read plainly, one field per statement, with the noise gone. Behaviour must not change: the same fields are saved with the same defaults.

Update loads the stored order with CompanyOrder(model.Id). It then copies seventeen fields from the model in three tuple deconstruction assignments: contact, sales rep, distribution type, status, payment status, VAT, the three dates, reference, additional info, courier, tracking number, delivery cost, export flag, export currency and exchange rate. It sets DateUpdated and calls SaveChanges. Nothing is wrong with the result. The problem is that in a tuple assignment you have to count positions on both sides to match a target with its source. With six items in a tuple, a swapped pair of same-typed values, such as the dates or the ids, would easily slip past review.

I'll write each field as its own assignment, in the same order as before. The null-coalescing on Reference, AdditionalInfo and TrackingNumberCourier must stay exactly where it is. CourierName is copied without a default today, and I'll leave it that way because this is a readability pass, not a behaviour change. Because the values come from model and go to order, there is no aliasing. So evaluating the tuple all at once and assigning one field at a time give the same result. I'm also dropping the two doc comments on _database and the constructor. The point in the constructor comment about avoiding a dependency on IExportService is worth keeping in mind, and I'll make sure the constructor parameters stay as they are. The same clean-up is happening in the sibling services: local helper functions become shared ones taking settings, and tuple address assignments are spelled out.

A test should update an order with every field set and check that each one lands on the matching property. A second case should pass null Reference, AdditionalInfo and TrackingNumberCourier and expect empty strings, with DateUpdated refreshed and Update returning true.